When an existing task is opened in the task editor, the thread type dropdown does not show the value that was saved. Saving the task again without touching it loses the setting, so a multi-threaded task quietly reverts. The editor should show the saved thread type and keep it on save.

The dropdown-style control that lists the choices binds its items in OnLoad, and only when the page is not a postback, leaving later requests to restore the items from ViewState. The editor that holds it probably sets the selected value earlier than OnLoad. At that point the list is still empty, so the selection is dropped. When the page binds afterwards, it shows the default. A browser then posts that default back, and the saved "Multi" is overwritten. I will move the binding to OnInit and run it on every request. That way the items exist before the editor assigns the value, and because ViewState is not yet tracked they are not stored in it, so they cannot be duplicated on postback. Keeping the OnLoad binding and reapplying the value afterwards would also work, but every editor using this control would have to repeat that step.

The test creates a task named "multi" with threadType 1. It then reopens it with ?n=multi and posts whichever option the page marks selected, as a real browser would. Finally it checks that tasks.config still records ThreadType="Multi".